When a local or external file is picked with an upper-case or mixed-case extension, such as DATA.DAT or log.SQLite, the form doesn't recognize it as a .dat or .sqlite file. It reads the file as CSV and the import is wrong. The extension check should ignore case.

Both import paths on this form split the text box value on ';' and switch on Path.GetExtension of the first entry. One path uses txtLocalFiles, the other txtExternal. The case labels are lower-case literals like ".dat". GetExtension returns the extension exactly as it is written in the name, so ".DAT" or ".Sqlite" matches no case. Per the comment, anything other than .dat or .sqlite is read as CSV, so those files probably fall through to that path. The fix is to lower the extension with ToLowerInvariant before the switch, in both places. The invariant culture matters so that Turkish-style casing rules can't change the letters. I prefer this to adding extra upper-case labels, which would still miss mixed case, and to rewriting the switch as if/else chains using string.Equals with OrdinalIgnoreCase.

Only the first file's extension is ever checked. I leave that behaviour alone. A file with no extension gives an empty string, and lower-casing it is harmless. Other places in the project may compare extensions too and probably deserve a look. A test should check that ".DAT", ".Dat" and ".SQLITE" pick the same branches as their lower-case forms on both paths, and that a plain CSV name still goes to the CSV path.